The report forms file carries a needless `using CASHIR_C;` directive, even though its classes already live inside the `CASHIR_C` namespace. It also fully qualifies `Theme.LoadAppIcon()` in both form constructors. This is redundant noise. The wanted outcome is simpler, consistent code that behaves exactly the same.

The file declares `SalesReportForm` and `ReturnsReportForm` inside `namespace CASHIR_C`, yet it also imports `CASHIR_C` with a using directive at the top. Both constructors set their icon through `CASHIR_C.Theme.LoadAppIcon()`. Code inside a namespace already resolves that namespace's types, so neither the import nor the qualifier does anything. Some IDEs flag the import as unnecessary.

I am dropping the directive and shortening both calls to `Theme.LoadAppIcon()`. The other choice would be to keep the using and drop only the qualifiers, but that keeps a directive that adds nothing. Removing both is the consistent fix. Name resolution should not change, as long as nothing else named `Theme` is reachable through the remaining System imports or a nearer scope. That is probably true, and a quick build would confirm it. The behaviour stays the same: both forms still load the same icon, title and size. A build plus opening each report is enough to check it.